The composer code names the same enum values in different ways. SiPrefixEnum mixes all-caps members such as NANO and MILLI with names like NoPrefix and SiUnit. Electrode and step-mode names are also worded differently from place to place. We want one consistent naming for these enums so the aggregates read the same everywhere and it is clear which prefix means "base unit".

In this aggregate the safety-limit handler fills in default prefixes when the command leaves them null. It uses SiPrefixEnum.NANO for the current limit and SiPrefixEnum.MILLI for both voltage limits. Elsewhere the same enum is used with Kilo, Milli and None, and the step code uses NoPrefix as the "no prefix" default. The exponent mapping has separate SiUnit and None cases that both return 0. So one meaning appears under several spellings. The plan is to settle on PascalCase members: Nano, Milli, and None as the base unit. SiUnit and NoPrefix go away, and the electrode enums become Undefined and Off, with Potentiostat as the step mode.

Here I only rename the defaults to Nano and Milli. The fallback behaviour does not change: nano for I, milli for the V12 limits. Every remaining use of the old member names across the project still needs a look. Stored events or serialized values that carry enum names also need a look, since renaming could break how they are read back. A test should check that a command with null prefixes still yields Nano, Milli and Milli in the event.